Controls built in the Controls form do not reliably survive a save and reopen. This affects three kinds: an IO curtain with its up and down addresses, values and timings; a light attached to an EIO module; and an air conditioner with function groups. When a saved control is reopened, the device type, location, module or addresses may not come back selected. Some enum ids also differ from the ids the form actually uses. Each of these controls should be saved and then read back exactly as entered, and a test should guard the round trip.

When a saved control is reopened, fillControlsItems reads DeviceType from the row and sets cbControlsDeviceTypes.SelectedValue to a plain int. The form's location setup does the same with cmbLocations. The combo lists are probably bound to tables whose Id columns come back as Int64. The ComboBox matches SelectedValue by Equals, and a boxed int never equals a boxed long, so the assignment quietly selects nothing. I want to cast both to long, so the stored device type and the main location are selected again on reload. Everything downstream of them, the IO, EIO and AC panels, depends on those two selections.

The enums in myDefs are numbered 1, 2, 3 in declaration order, but the form works with different ids. checkFieldsForSave treats device types as 1 KNX, 2 IO, 5 URL and 10 EIO, and inside EIO object types 1 is lighting, 2 curtain, 3 shutter and 5 general, with AC as 4. Curtain control types are 5 and 8 and shutters are 3 and 6. cmbClimateType's index 1 is the one-bit layout. eioSave writes output functions 5, 6 and 3. I could leave the enums alone and compare raw numbers, but the form already uses these names, so I would rather give the enums the real values. I will add a short comment on each so the numbers can be checked against their source. Some names now share a value, for example Lighting and IirMaster are both 1. That is acceptable here because each name is only read within its own category.

cbControlsControlTypes and cmbEIOOutputFunc are bound to key/value pairs. Their first SelectedIndexChanged already reads SelectedValue as the key. If ValueMember is named only after the first binding, that first event sees the whole pair object instead of the key. So I will set ValueMember to "Key" and DisplayMember to "Value" in the layout code, before any binding happens. While I am in there, I will also give the IO, curtain, EIO, URL and read-value labels their texts, since they currently have none.

The test needs to cover all three paths end to end in one residence. First, I insert an EIO module the way the migration writes one: a Devices row with type 10, plus Address and Type attributes. I have to do this before the tree is displayed so the module shows up in the form's lists.

For the IO curtain, I choose device type 2 as 2L, so the key is a long. I pick indexes 1, 1, 2, 2 for the up, up-status, down and down-status combos, and set delay time 2, active values 01, passive values 00 and a reverse switch time of 15. After saving, I call newAdd and fillControlsItems, then expect OUTPUT2, INPUT2, OUTPUT3 and INPUT3 plus the other values back. For the EIO light, the module must appear in cmbEIODevices. After saving, the Lamp row's ParentId must be the module. On reload, the module and the A1/A2 texts must be selected again. I record the A1/A2 texts first instead of hard-coding them.

For the AC, I save one named Kitchen AC and look it up by ObjectType 4 and the Salon location id. I select it in cmbACs and add the power and roomTemperature groups through acFuncContAdd. Their child devices should be named POWER and ROOM TEMPERATURE, in Id order. Finally, acLoad should restore the name and put exactly two group controls in pnlACBase.